Palette building and grid colouring still go through loosely typed values, so every read of a colour and every colour-index write needs an explicit cast. That hides type mistakes until runtime and clutters the code. The colour and index data should be strongly typed, with palettes and grid fills producing exactly the same results as today.

In the palette builder, each cell's colour is read from `colorArray` and cast to `Color`. Entries in `TempColorArray` are also cast back to `Color`, both when they are compared through `SelreniaTools.ToRGB888` and when they are copied into `PaletteColorArray`. Those casts suggest both containers are probably untyped (object-valued) storage. A wrong element type there would only show up as a runtime cast failure. In the grid model, `colorFlag` is cast to `byte` before it goes into `cells[cPos].colorIndex`, so it is probably declared wider than the field it feeds. I could keep the casts, or swap them for `as` checks, but that leaves the untyped storage in place. I would rather give these containers `Color` elements and make `colorFlag` a byte, so the compiler does the checking and the casts simply go away.

Behaviour must not move. The 8-bit RGB comparison, which lets colours that differ only below 8-bit precision or in alpha share a palette entry, stays the same. So do the first-match search over `NumUsedColors` and the final trim to the used count. Every place that declares or fills these containers, and wherever `colorFlag` gets its value, needs to change to match. That still needs a look across the project. Tests should check that the palette's order and length are unchanged, that near-identical colours still merge, and that grid fills still write only into cells holding the 0xFF sentinel.